The SMB380 accelerometer plot has two problems. It draws a fourth trace that carries no data for this sensor, and its vertical scaling does not match the sensor's 10-bit signed X, Y and Z counts. The plot should show only the three real axes, scaled to their actual range, so readings are easy to interpret.

The setup code configures the SMB380 plotters. It sets eYAxisUnits to g, sets SMB380_Plotter.eYUnit to g and SMB380_Plotter_Intr.eYUnit to meters per second squared, and selects 500 ms per division. It never touches the plotter's channel set or its vertical range, so SMB380_Plotter probably keeps the generic defaults. That would explain both the extra fourth trace and a scale that does not fit 10-bit data. Only X, Y and Z feed this plotter, so channel index 3 has no source.

In the same setup block I will disable Channels[3] and set DigitalHalfRange to 512, which is half of the 1024 counts a 10-bit value spans. I am doing this here, next to the other unit choices, and not in the Plotter class, because other sensors share that class and may need all four channels and a different range. I still need to check whether SMB380_Plotter_Intr needs the same treatment, and confirm that Plotter treats a disabled channel as hidden rather than as zero. A test should check that only three traces appear and that a full-scale reading of about ±512 reaches the edges of the plot.